Moving the volume slider does nothing to the clip that is playing now; the new level only takes effect when the next card opens its sound. Users expect the slider to change the volume right away, including for whatever is currently playing.

Right now the only place tbVol's value reaches the player is at each open. There, after audio.Open(sFile, true), the code sets audio.Volume = tbVol.Value. The slider runs from -5000 to 0, on the same scale Audio.Volume uses. tbVol has no Scroll subscription in the designer code, so nothing reacts when the user drags it. That is the whole cause. Polling the slider from the loop timer would only delay the update by up to one interval. Subscribing to Scroll reacts at the moment of the move. So I wire tbVol.Scroll to trackBar1_Scroll in InitializeComponent.

That handler has to push tbVol.Value to both players, audio and audio2. It also has to cope with a player that has not opened a file yet, so I need to check its body before relying on it. I keep the read at each open so new clips still pick up the current level, and I rewrite the comment there to match. A test should set tbVol.Value, raise OnScroll, and assert that both audio and audio2 report that Volume.